The scrolling star background in the menu does not tile. As StarsOffset moves the sampling window past the texture's edge, the edge pixels smear or stretch instead of the stars repeating. The background should wrap seamlessly at any offset so the effect looks continuous.

The menu clears to black, opens a SpriteBatch with additive blending in Deferred sort mode, and then sets AddressU and AddressV on sampler 0 to Wrap so the star window offset by StarsOffset repeats. In Deferred mode the batch probably applies its own device state when it flushes at End, which replaces the Wrap addressing I set after Begin. The stars are then drawn with the default clamp addressing, which explains the smeared edges once the window goes past the texture bounds.

Immediate sort mode applies the batch's state at Begin and draws each call right away. My sampler settings made after Begin then hold for the star draw. Other options are pre-tiling the texture or drawing it through a custom effect, but those are heavier than a one-word change in sort mode. Immediate gives up batching, and only sprites in this background pass are affected. With additive blending the draw order does not change the result. Every sprite in this batch now samples with Wrap, so the other layers' source rectangles still need a look. A check should scroll StarsOffset well past the texture size and confirm the stars repeat with no clamped streaks.